In the login dialog, when a 318 card reader yields no certificate, the certificate box still lists the certificates of whatever device was selected before, for example a key file. The list should come up empty for such a card, so nobody picks a stale certificate.

The method that reads the certificate from a 318 card builds a local list, and if reading fails it may show the error in a message box and return -1. On that path it never touches lstSertificates, which is still bound to cmbCert through bindSrcCertificates. So the previous device's entries, such as the certificate from user.pfx, stay on screen. Only on success is the field replaced, with the result of GetCertWithAttribList.

The fix is to clear lstSertificates at the start of the method, or create it if it is null. It is cleared in place, not replaced, because the binding source probably holds that same list object. On the early return I call bindSrcCertificates.ResetBindings(false) so the combo box redraws from the now-empty list. The success path, which assigns a new list, I leave as it is. A test should use the demo card that yields nothing. It should select the pfx entry first and check that its certificate shows, then switch to the reader and assert that cmbCert has no items. A timer has to close the modal message box during the test.